Newbie guide highlights whose guide-point id is above 100 currently land at the centre of the bound instead of on their target transform. They should follow the target like id 0 does. Also, re-showing the saved guide step sometimes does nothing, which leaves the guide content stale after it is restored.

The position helper starts from the centre of the bound and uses a keypad-style switch. Ids 1 to 9 offset from that centre, and id 0 uses the given transform's position relative to root. Every other id keeps the centre point, guide-point ids included. Guide points above 100 are meant to track a specific transform, so I'll add a default branch. It calls TranslatePosition(t, root) when the id is over 100 and both t and root are non-null. If either is missing, or the id is outside 0 to 9 and not above 100, it still falls back to the centre, so a missing target never throws. The code comment needs to say this.

The restore path calls _ShowContent(savedNewbieGuideDetailCfg). _ShowContent probably skips the call when the detail ID matches _lastShownDetailID, so restoring the same step is ignored. I'll reset _lastShownDetailID to -1 before that call to force a redraw. A test should check that an id above 100 maps to the transform's position and that a restored step renders again.